The telnet client misbehaves in several ordinary situations. When a packet carries both option negotiation and text, the text is dropped. A two-byte command such as NOP or GA swallows the next byte. Stray IAC bytes go out with replies. When the server closes the connection, nothing happens. Typing a character above 255 sends nothing at all. Closing a socket that never connected leaves it half-open. A failed connect is never reported properly. I want text shown reliably, negotiation that follows the protocol, clean handling of disconnects, and sending that tolerates any character.

The receive path is where most of the trouble sits. In OnReceivedData, ProcessOptions strips IAC sequences out of the buffer, so the string it returns can be shorter than `bytes`. The display guard is `szData.Length >= bytes`, so any packet that mixed negotiation with text is thrown away. That also skips StartKeepAlive for that packet. I still want the Substring cut, because the buffer can hold garbage beyond the received count. So I'll keep the cut, bound it by `Math.Min(bytes, szData.Length)`, and show any non-empty result.

When the server closes the connection, the receive reports zero bytes. Today that falls past the branch that handles data and simply stops, with no new BeginReceive and no cleanup. The UI keeps claiming a connection. I'll add an else branch that calls ConnectionClose, NotConnectedMenuOptionsThreadSafe and LogInfo, so the user sees that the remote host closed the connection. On the connect side, the callback never calls EndConnect. The asynchronous pattern needs it, and it is where a refused or failed connect actually throws, inside the existing try.

ConnectionClose has a related flaw. Shutdown throws on a socket that never connected, and the outer catch swallows that exception. As a result, Close and the reset of m_socket to null never run, and the stale socket stays set. Wrapping only the Shutdown call in a catch for SocketException lets Close and the null reset always run. I don't want to drop Shutdown entirely, because a connected socket should still be shut down gracefully.

In the send path, `Convert.ToByte` throws OverflowException for any char above 255. The general catch then logs it, and nothing of the whole line is sent. Substituting '?' for such characters keeps the rest of the text intact. That seems the right trade for a single-byte channel, rather than failing the whole send.

Negotiation has two bugs. First, m_strResp gets IAC appended before the command is even inspected. Any sequence that produces no reply, such as SB without SEND, leaves a lone IAC in the response. I'll append IAC only for DO, DONT, WILL and WONT, and emit IAC in front of SB only where the SEND subnegotiation actually answers. Second, the scanner in the receive loop always reads two bytes after IAC. Commands that rank below SB, such as SE, NOP and GA, are only two bytes long in total, so the following data byte gets eaten. If the byte after IAC is below SB, I'll continue the loop after consuming just that one byte.

Tests should cover several cases. A single packet of text plus an IAC sequence must display the text. IAC NOP followed by a letter must keep the letter. DO for an unsupported option must produce IAC WONT with no doubled IAC, and SB without SEND must produce no reply at all. A server-side close must end up in the disconnected state. Sending a string with a char above 255 must transmit '?' in its place. Closing a client that never connected must leave m_socket null.